The servo type list only knows our own drive models, so the tool has no way to refer to third-party drives (Inovance, Taida Sakoa, HCFA, Taida Panasonic, Elmo). We need those types available in code without them showing up in the user-facing model picker.

Each model in the servo type enum carries a Browsable flag and a Description. The picker list comes from GetServoTypeDescs, which keeps only browsable entries and shows their descriptions, and GetServoTypeName maps a description back to the enum name. GetServoType turns a four-character model code into a type and falls back to SDH for unknown codes. I want five new members, one per foreign drive, each with a plain description. I mark them Browsable(false) instead of listing them, because they are not our drives and should not be chosen from our model dropdown.

I append them after SDC_F rather than inserting them, so the existing members probably keep their numeric values, assuming nothing assigns explicit values. The new types get no model code, so codes like "0000" or "00FF" still resolve to SDH. Code that switches on servo type probably needs a review for the new cases. Tests should pin that the picker still has 10 entries and excludes INOVANCE, that the description and name round-trips still work, and that the code-to-model mapping is unchanged.